The Ending-2 terminal sits at a different height from the other terminals placed on custom tiles. Terminals are no longer meant to be lifted to chest height, so this one should stand at the same level as the rest. Players then find every terminal placed and usable the same way.

Today the Ending-2 tile gets its EndingTwoTerminal through Internal, not through the shared Terminal<T> helper. Its position carries a hand-written y of 1.5. That used to match the helper, which added 1.5 on the way into WorldObjects.AddTerminal. The helper is dropping that offset and passing the given position straight through. If I leave the hard-coded 1.5 here, this one terminal would sit 1.5 higher than every other terminal. The fix is to set its y to 0 and keep x and z as they are. I don't want to route it through Terminal<T>, because its classes are internal to the game and are added by name. Its state, name key and layer mask stay the same.

Still to check: whether Internal gives the object the same 1×2×1 BoxCollider the helper sets. If it doesn't, the usable ray may hit it differently at the new height. A test should pin down that the ending terminal's y matches the other terminals' y. It should also confirm the terminal can still be found and used on the Usable layer.